The Amazon Pay account setup does not build cleanly, so a new Amazon Pay account cannot be created at all. Setting up an account should work end to end again: it should save the name, region and public key ID into the module's settings and yield an Amazon Pay account.

In AmazonPayAccountController, the client setup chooses between Amazon.Pay.API.Types.Environment.Sandbox and Live depending on DataSource.UseSandbox. That reference is written relative to the current scope. Inside the melveFen.Forms.Zahlungsabgleich.Modules.AmazonPay namespaces, "Amazon" probably binds to something nearer than the SDK's root namespace, so the name fails to resolve. I am qualifying it with global:: so it always means the SDK, whatever sits in between. Renaming the nearer namespace or adding an alias would reach further than this one call. The file also imports the Abstraction.Details namespace, which it no longer needs, so that using goes. Neighbouring files need the same kind of care: a Region alias, a System.Windows.Forms using, and a fully qualified resource icon.

A test should run AmazonPayModul.Anlegen through the real AmazonPayAccountForm. It fills in the title and public key ID and confirms the dialog, with no vault key set, so the store-credentials checkbox should be disabled. Anlegen should return true. The settings JSON should carry the PublicKeyId, InstanceName should equal it, and the single account should be an AmazonPayKonto with the entered Bezeichnung.